When accounts are deleted, logged out, re-selected, or dropped after a failed login on the login/account screen, they are saved through a different path from the one the rest of the game now uses. The store that holds settings, accounts and character sessions together can then disagree with what this screen changed. All account saves here should go through that shared store, so a restart shows the same account list and current account.

This screen calls PAGameDataManager.instance.SaveAccountData() in five places. The first is after DeleteCurrentAccount for a turned-off account. The second is after DeleteAccountByIdx(m_nLogoutAccountIdx) on logout. The third is after selectAccount(GetCurrentAccountIdx()). The fourth is after deleting the current account when login fails, before the strErrorNo check. The fifth is just before LMHSceneGame.Instance.AccountChanged(). Other parts of the game, such as LMHSceneGame, PANetwork and PAGlobalUI's pause and quit handling, now save through f.StoreHelper.messageAvailable.Save(). Its loader reads the settings, the accounts (including which one is current) and the character sessions from one document. If this screen keeps its own save path, the account part can be written apart from the rest, or not into the file that loading reads. A deleted account could then come back after a restart, or the current-account flag could be out of date.

I will replace each SaveAccountData() call with f.StoreHelper.messageAvailable.Save() and keep the calls exactly where they are. The order still matters: every save runs after the in-memory change (the delete or the select), so the file records the new state. I am not adding a separate save for settings, because one Save writes everything, and a second path is the problem I am removing. Whether SaveAccountData has other callers, or should be removed, still needs a look. A test should delete or log out an account, reload through the store, and check that the account is gone. It should also check that the current account matches what selectAccount chose, and that the volume and tutorial settings are unchanged.